The end-credits game state has no test coverage, unlike the demo's end, which is already tested in this suite. Entering the credits is meant to bring up the attract camera and the credits menu and start the credits music. Only the credits' continue button should respond, and only once. Continuing should lead into the token unlock state so that tokens still waiting to be activated get unlocked, with the challenge card shown. A test for this sequence is wanted so that a regression in the end of the game is caught and does not reach players.

The test class already covers the demo's end. It builds a menu, a selectable group with a single continue button, and a few managers through helpers like Manager<T>, MakeToken, Group and Frames, then asserts that only that button answers. GameState_EndCredits has nothing like it. By what it should do, though, it touches more of the card table than the demo state does: the CardCamera stack, the MusicManager and its channels, the ShardManager, and the TokenManager with its pending-activation list. It then hands off to GameState_TokenUnlock.

The cost is in the scaffolding. The state presumably looks these managers up through their Instance accessors, so they have to exist before the state is entered. Building them involves ordering work. The MusicManager needs its channel list filled before it wakes, and each SoundGroup needs its instances array filled as well. The TokenManager needs its activation menu. So I build those game objects inactive, fill the fields through Boot.Set, and only then activate them. I'm putting this in a separate Table() helper rather than inlining it, because any later test of a state that sits on the card table will want the same setup. The helper returns the TokenManager because that is the part the test talks to next. I'm keeping the channel builder as a local function, since it is used only to make the two channels.

The credits menu also needs a CreditsControls with a scroll view. Its selectable and card container fields get nulled out, so the controls don't reach for prefab content. The UIScrollView also gets a UIPanel, because it most likely expects one on its object. Whether nulling those two fields is enough is something I need to check when I step the frames. If the controls dereference them unconditionally, the test will tell me. I wire the continue group and its default selectable into the state's m_creditSelectGroup and m_creditSelectable fields, and give the state a SoundSet as its music.

For the timing, I step one frame so everything wakes up, then enter the state and step 60 frames at 1/30s each. That gives any camera or menu transition time to settle before I assert.

The assertions should pin down the contract rather than the internals. The credits menu is active. CardCamera.Instance.TopCamera equals the AttractCamera. MusicManager.Instance.CurrentMusic equals the SoundSet I supplied. A selectable in some other menu is refused, which shows selection is locked to the credits. The continue button succeeds the first time and fails the second, so a double press cannot fire twice. After that the active state is GameState_TokenUnlock and SHOW_CHALLENGE_CARD is set. I add two pending tokens rather than one so the path handles more than a single waiting token. The test asserts on the state switch, not on the count of unlocked tokens.

Nothing outside this test file needs to change. The only risk is that SHOW_CHALLENGE_CARD is static and may leak between tests. For now I only assert that it is true after continuing, and I leave resetting it to whatever the suite's setup already does, which I should confirm.